In the method that formats the master table, the four header and cell blocks (hhdr, chdr, rhdr, cell) are each formatted with ApplyCellFormat. The boolean each call returns is stored in a local (h_done through h_done4) that nothing reads. These dead locals raise unused-variable warnings and suggest that someone checks a result when nobody does. The locals should go, so the build stays clean and the code shows honestly that the formatting result is ignored. Formatting behaviour must not change.

Right now the method builds four Excel ranges from master_range and the column counts. It passes each range, together with headers["hhdr"], headers["chdr"], headers["rhdr"] or headers["cell"], to ApplyCellFormat. Each boolean result goes into h_done, h_done2, h_done3 or h_done4. None of those four is read anywhere in this part of the method, and the method ends right after the last call. They are write-only locals. The compiler probably warns about them, and a reader could wrongly think the success flags feed some later decision.

One option is to actually use the results, for example by logging or aborting when a format fails. That would change behaviour, and I would first need to know what a false from ApplyCellFormat means. Another option is to assign to discards. A plain call statement is simpler and equally clear, so I will drop the assignments and keep the calls exactly as they are, with the same arguments in the same order. The range arithmetic is untouched. So is the comment about KeyNotFoundException from the headers indexer, because the lookups still happen.

ApplyCellFormat itself stays as it is, and its return value is still there for other callers. I should check whether any other callers discard it too, or whether those callers are among the other files being edited. A test should pin down that all four blocks still receive the same formatting as before. It should also check that a missing key in headers still throws KeyNotFoundException.